Scenarios built by the MakeScenario tool do not work in the new-look map editor. Units cannot be moved with left/right clicks, and the map window cannot show units, because each unit has no historical unit. Generated scenarios should open and play there like hand-made ones.

Right now MakeScenario sets Round and Turn and serializes the file. It leaves RuleVar(701) at its default, so the click-to-move behaviour on the new-look map is probably never turned on. When it creates a unit, it fills in the SFObj entries (People, Qty, Ap) but never gives the unit a historical unit. The map window draws from each unit's historical unit, probably the name and counter text, so these units come up empty or break the drawing.

I'll set RuleVar(701) = 1 before serializing. In the unit routine I'll call AddHistoricalUnit, fill in Name, a CounterString made from the first five characters of the name via Left, and an empty CommanderName, then point UnitObj(u).Historical at HistoricalUnitCounter. Left already copes with names shorter than five characters. A test should load a generated file and check that every unit has a valid Historical index whose name matches the unit, and that RuleVar(701) is 1.